Loading Option 15 cards from an MSK input file leaves the entries in an order that does not match the editor (LOTP, then LOUT, then LINT), and the sort can even fail while the load is still reported as successful. Converting MSK Option 2 layers to MS3 should also populate every layer cleanly.

Today each Option 15 card read calls System.Array.Sort on the whole mskInData.op15 array with the default comparison. That includes slot 0, which is not a real entry, and it relies on MskOption15 having a default ordering. If it does not, the sort throws after success is already set, so the error handler runs but the function still returns True with the array unsorted. I want to sort only the range 1..index, with an explicit comparer over the tuple (LOTP, LOUT, LINT). This puts entries in the order the editor shows, leaves slot 0 alone and cannot throw for lack of a default ordering. Adding IComparable to the type would be the other route, but it would hide the editor's order inside the type and would still sort slot 0. The DefinitionInputData reader needs the same fix, with CInt on its fields.

In the MSK-to-MS3 Option 2 copy, I call Initialize on each ms3Op02.Layer(i) before assigning K, JCARV0, HL and the rest. Probably the layer structure has members that are not allocated until then. Tests should pin down the op15 order for cards given out of order, check that slot 0 is unchanged, and check that every converted layer is filled.